The habitat-type assessment view (FFHLRT_Bewertungen) fills its property grid for the Untersuchungsgebiet and the Teilgebiet with the location description, the "Erloschen" flag, the reason for loss and the date of loss. It reads these place details through an older enumeration (eDetailKennung) instead of the shared, BfN-named detail keys in clsEnums.eDetail that the rest of the FFH code uses. The view should read the same details through the shared keys, so that one set of detail definitions serves all FFH views. What the grid shows for both areas must not change.

Today the grid code in FFHLRT_Bewertungen asks Ort_UG.Details and Ort_TF.Details for four values: the location description, the extinction code, the extinction note and the extinction date. All four are keyed by eDetailKennung members: Lagebeschreibung, Erloschen, Erloschen_Bemerkung and Erloschen_Datum. The rest of the logic works on the strings these calls return. A blank extinction code counts as "0". "2" shows "Nein". "1" clears the StringBuilder, appends the note, then appends the date after "; " if IsDate accepts it.

The need is consistency. clsEnums.eDetail has keys named after the BfN export fields: FFHBfN_Lagebeschreibung, FFHBfN_UF_Erloschen, FFHBfN_UF_Verlustgrund and FFHBfN_UF_Verlust_Zeitpunkt. Newer code, such as the FFH-Monitoring helpers in clsFunctions, works in terms of clsEnums. If this view keeps its own older enumeration, the two sets of detail IDs can drift apart without anyone noticing. The plan is to map each old key to its BfN counterpart: Erloschen_Bemerkung becomes the loss reason (Verlustgrund), and Erloschen_Datum becomes the loss time (Verlust_Zeitpunkt).

The species view FFH_Bewertungen still passes a bare 128 for the Lagebeschreibung, and its comment names detail 87 for the extinction code. Those magic numbers are an alternative pattern the code itself offers, but bare integers are worse than named keys. So I will use the clsEnums names here rather than copy the numbers. I should still check that FFHBfN_Lagebeschreibung and FFHBfN_UF_Erloschen resolve to the same IDs the species view hard-codes, and that the two loss keys match the IDs the old Erloschen_Bemerkung and Erloschen_Datum stood for. If any ID differs, the grid would quietly show other data, or nothing.

The edge cases stay as they are, because I am only changing keys. GetWert for the code and GetWertText for the texts keep their roles. A blank code still becomes "0", and a date string that IsDate rejects is still left out. The SB.Clear() calls are still needed in both branches. In the Untersuchungsgebiet branch SB still holds the joined error messages. In the Teilgebiet branch it may still hold the Untersuchungsgebiet's extinction text. I also need to check whether any other code still uses eDetailKennung. If nothing does, it could be retired later, but that is outside this change.

Nothing else in this file needs touching. The species view is being brought closer to the same style as well: it now passes an explicit "" instead of an omitted argument in Items.Add. That is a separate adjustment and does not affect what this file reads.

A test should build an Untersuchungsgebiet and a Teilgebiet whose details hold a location description and the extinction values. It should then check the grid rows for five cases:
- code "1" with both a note and a valid date gives "Ja (note; date)";
- code "1" with neither gives "Ja";
- an unparsable date is dropped;
- a blank code gives an empty "Erloschen" entry;
- code "2" gives "Nein".

It should also confirm that the Teilgebiet row does not inherit the Untersuchungsgebiet's text.